When a get-elements result arrives and a new request starts before the completion task runs, the new request can be completed with the old result. Each result should complete only the request that was pending when it arrived. Otherwise callers receive elements they did not ask for.

Right now the completion runs inside Task.Run so awaiting continuations stay off the event-raising thread. Under taskCompletionSourceLock it reads this.getElementsTaskCompletionSource and sets the result on it if that task is not yet completed. The field is only read when the background task runs, though. If a new request replaces the source in between, the guard sees an uncompleted source, which is the new one, and completes it with the stale result. The lock only stops concurrent access. It does not tie a result to the request it belongs to.

I'll read the field into a local on the calling thread before Task.Run and use that local inside the lock. A replaced source then keeps waiting for its own result. The guard stays: a source that is already completed or cancelled is left alone, and a null source is skipped. I considered comparing the captured source to the field inside the lock and dropping the result when they differ, but TrySetResult on a source that is already completed is harmless. A test should start a request, raise a result, start a second request before the completion runs, and check that only the first request gets the result.